The factory configuration code looks up several variable names in the variable file by typing them in as quoted strings at each call. These are the first-run flag, the DLMS variant info and the tariff base-address buffer. If a variable is renamed, every scattered literal has to be found and edited. A typo returns 0 without any error. The names should be defined in one shared place so they stay consistent.

Right now ExtractVarValueFromClemFile gets inline literals. In the misc-options loop I pass "piFirstRunPending", in the DLMS variant section "fcaVariantInfo", and in the tariff setup "cfaAbsFlexBuf1". A name that is missing or misspelled gives 0. The callers treat 0 as "not present": the first-run option falls back to FMaxValue, the variant line is skipped, and the tariff data is placed from address 0. So a wrong string quietly changes the generated output and nothing fails. I want each name to exist once, as a constant on ZalviLin.FactoryModeConstants, next to the other factory-mode constants it probably already holds. I'll call them _CLEMFIRSTRUN, _VARIANTINFO and _BASEADDRESSTARIFF.

I am choosing shared constants over a config-driven name table because the names are fixed by the firmware build. Runtime configurability would add nothing. The constant values must match the current literals exactly, so behaviour does not change. I should also search the project for any other use of these three strings. A test should check that each constant equals its old literal. It should also check that a sample variable file still gives the same first-run value, variant line and tariff base address as before.